The test setup has its own way of reading map files. It builds a path under the test binary's Resources/Data/Maps folder and deserializes the bytes itself. Tests should load maps the same way the app does, so a map that works in a test also works in the game.

Right now the test setup class in Game.Tests has a public static LoadMap(mapId). It combines AppContext.BaseDirectory with Resources/Data/Maps and mapId plus ".bytes", then reads the file with File.ReadAllBytes and ProtobufUtils.DeserializeObject<MapData>. The constructor calls it to fill `map`. A map test in another file also calls BattleSetup.LoadMap in a loop over "classic" and "test02". This is a second copy of the app's map-loading logic. Its folder layout and format can drift from App.MapGenerator.LoadMap.

I'll delete the helper and its System.IO import. The constructor and the map test will call App.MapGenerator.LoadMap(mapId) instead. I'm not keeping a thin wrapper, because it would only hide which loader is being tested. I still need to check that App.MapGenerator can run in the test context and finds the map data there. The map test should keep asserting that map.id equals the requested id and that cells.Length equals width * length for both maps.